When I measure a vision gear from its measure window, the teeth are taken in the opposite direction to the cylindrical measuring program. The left and right flanks are swapped as well. A nominal gear's pitch report then shows errors of whole pitches. The vision gear should take its teeth and flanks in the same order as the cylindrical program, so that pitch results mean something.

NominalFlankPoint builds tooth n's flank point from FormCYGAlign.ClockingPoint, passing side straight through. It then rotates that point by +2πn/ToothNum, which is counter-clockwise. The cylindrical program goes clockwise from tooth to tooth, and its left flank (TFL0PNT) lies on +Y, which is ClockingPoint's side 1. So the vision window's tooth 2 sits on the wrong neighbour and each flank gets the other flank's point. Against a nominal gear, every pitch is then off by whole pitches.

I'll keep this method's own meaning for side (0 left, 1 right) and map it to ClockingPoint with 1 − side. I'll also make the turn negative. Changing ClockingPoint itself is not an option, since the alignment probably uses it elsewhere. The z and the zero k component stay as they are, and only the rotation's sign flips. The test should run a twelve-tooth measurement through the vision measure window. It should check that the second left pitch point is the first one turned by −π/6. That needs the shared helper to accept a gear type and call the right form's btnOK_Click.